Nothing checks that the core MOBA progression works end to end in the test host. A hero standing in its own team's supply should heal. Killing enemy creeps should level the hero up, raise its hit points and respawn time, play the level-up effect and unlock the next skill button. Power-ups should spawn. The supply healing probably never triggers in the test scene, and all of this needs to be covered so it cannot quietly break.

The host scene setup gives each supply a trigger `SphereCollider` and assigns it to `supply.coll`, but adds no `Rigidbody`. Unity only sends trigger callbacks when at least one of the two colliders has a rigidbody. If the hero doesn't carry one (that still needs a look), a hero in its own supply never heals. I'll add a kinematic `Rigidbody` to the supply object rather than to the hero. The supply never moves, and being kinematic means no gravity or collision response can push it around. Putting one on the hero could change how it moves.

The new test starts a `Moba(12)` game and checks the starting state: level 1, `ds.hitPoint` 10, `timeDead` 3, the `Habilidad0` "Bola" image on screen and no `Habilidad1`. It then sets the hero's points to 20, waits a second, and asserts at least 30. I use a lower bound because the exact amount of healing depends on the tick rate. Next it credits every team-1 `IACreep` to the player through `KilledByPlayer` and waits again. It expects level 2, hit points 15, `timeDead` 4, a playing `LevelUpEffect`, a visible `Habilidad1`, and a power-up `Damage` at (5,0,0).